The test suite has three copies of the same helper. RoomTests, ScoreTests and BossTests each define an identical routine that makes the hero walk into the dark end of the right-hand passage and then wait while the next room is built. RoomTests also keeps its own private way of restarting the game on the same data folder. When the timing or the passage lookup needs tuning, every copy has to be edited, and the copies can drift apart. The tests should share one walk-into-the-passage step and one restart step, and every test should behave exactly as it does now.

Each copy of WalkIntoRightPassage in RoomTests, ScoreTests and BossTests does the same thing. It finds the object tagged "PassageFadeToBlack" whose name is "PassageFadeToBlack Right" and places the hero 3 units left of it and 0.25 below. It then holds D for 0.5 seconds of frames, releases it, and runs 3 more seconds. RoomTests also has a private Restart. That calls StandIn.Reset, loads "Dungeon-Day14", runs 2 seconds of frames and returns Hero.GetHero(). Nothing differs between the copies. This is plain duplication, not a behaviour problem.

GameStart is the natural home because every test already begins with GameStart.Run(). I will move WalkIntoRightPassage there as a public static with the same body and comment. Since it uses First, GameStart needs a using for System.Linq. The three test classes drop their copies and call GameStart.WalkIntoRightPassage instead. I am not turning it into an extension method on Hero or into a base test class. A static on the existing start-up class matches how Run is already called and touches the least.

For Restart, I plan to have RoomTests call GameStart.Restart rather than keep its own. I still need to check that the GameStart version does the same work as the local one. It should reset StandIn, reload the same dungeon scene, and not clear the save folder. The save-load test depends on this: it expects wasLoadedFromSave to be true and the coins to come back as 57 after the restart. The corrupt-save test also depends on it, since it writes "not a saved game" to the save path before restarting and then expects a fresh game. If the shared Restart wiped or redirected the data folder, both tests would change meaning without any error.

RoomTests still uses Linq in its Gear helper, so its usings stay as they are. No new test is needed. The existing ones already pin down the behaviour: two rooms created with the hero in the second, the save restored after a restart, and a fresh start after a corrupt save. The Hydra and kidnapping boss tests and one of the high-score tests also call the walk two or three times in a row. If all of these still pass, the shared helper is a faithful move.